The code that saves chapter unlock state and advances to the next board is hard to read and slightly misleading. In the save loop, a variable called isComingSoon actually holds 1 when a chapter is *not* coming soon. UnlockNextBoard works on bare x, y and z for board, chapter and outcome code. The caller stores that outcome code in a variable named as if it were a level index. Rename these so each name says what the value is, with no change in behaviour. This helps the next person avoid misreading the unlock and progression logic.

In the level-saving loop, the code computes a flag from levelsInfo[i].comingSoon that is 0 for a coming-soon chapter and 1 otherwise. It then writes "LUnlck_" + i as that flag when the chapter is unlocked, or 0 when it is not. The arithmetic is right: a coming-soon chapter is always stored as 0. But the variable is called isComingSoon, which is the exact inverse of its value. Anyone reading it would think coming-soon chapters get written as 1. I want the name to match the value, so notComingSoon it is. The ternary and the key string stay as they are.

UnlockNextBoard copies selectedBoard into x, selectedLevel into y, and starts z at -1. There are three paths. It can advance to the next board in the same chapter (z = 0). It can move to board 0 of the next chapter and unlock it if it is not coming soon (z = 1), or leave it alone if it is (z = 3). Or, at the last chapter, it saves and returns end of game (z = 2). If applyToSelectedLevelAndBoard is true, it writes y and x back to selectedLevel and selectedBoard. The single letters make it easy to mix up the argument order. SaveBoardStats takes the chapter first and the board second, so (y, x) only reads correctly once you have worked out the mapping. I am renaming them to board, level and result. Then calls like SaveBoardStats(level, board) and indexing like levelsInfo[level].boards[board] explain themselves.

In AdvanceToNextBoardAndLoad, the return value is stored in nextLevel and switched on. That name suggests a chapter index, but the value is the 0/1/2/3 outcome code, as the comment about matching return values already notes. I am calling it unlockResult to match.

I am not touching any logic here. One thing I notice is the assumption, noted in a comment, that the next chapter has at least one board. Reaching past the final board and chapter is guarded by the explicit bounds checks, which stay as written. Restructuring the outcome codes into an enum would be clearer still, but the comments describe them as matching integer values. Other callers may depend on the ints, so a pure rename is the lower-risk step. The parameter name applyToSelectedLevelAndBoard is already descriptive, so it stays.

The renamed symbols are all local variables, so nothing outside these two methods and the save loop needs to change. The public signature of UnlockNextBoard is unchanged. The statics selectedLevel, selectedBoard and levelsInfo keep their names. The PlayerPrefs keys are untouched too, so existing saves still load.

Since behaviour should not change, a test should pin the outcomes before and after. Take a chapter with several boards and a board that is not the last: the call should return 0 and unlock the following board in the same chapter. At the last board with a normal next chapter, it should return 1, unlock that chapter and its first board, and, when applying, set selectedBoard to 0. A coming-soon next chapter should return 3 and leave it locked. The final chapter's last board should return 2. Saving an unlocked coming-soon chapter should still write 0 under its LUnlck_ key.